The TestPage code-behind reads like tool output rather than hand-written code, which makes it tiresome to maintain. The class attribute and base type are spelled with fully qualified global:: names. The constructor assigns BindingContext through a redundant nested assignment. The sign-data HTTP response sits in a variable with an unclear name. I want the page cleaned up to normal, readable C# without changing any behaviour: the same compilation option, the same base page, the same initial binding context and the same request handling.

The page is declared with a fully qualified XamlCompilationAttribute and a global::Xamarin.Forms.ContentPage base. That is legal, but it is noisy next to the rest of the file, which already imports Xamarin.Forms. Adding a using for Xamarin.Forms.Xaml lets me write the usual short forms, XamlCompilation(XamlCompilationOptions.Compile) and ContentPage. The same attribute and type resolve, so compilation and behaviour stay identical. I keep the partial modifier, because the XAML-generated half of the class depends on it.

In the constructor, BindingContext is set to the result of assigning BindingContext a new TipsViewModel. The inner assignment already does the job, so the outer one is pure redundancy. I collapse it to a single assignment. The comment above it says this is later replaced by BindingContext = this so that the RandomItem bindings resolve against the page. I leave that comment and the later assignment alone, because cleanup is not the place to change binding order. Whether the TipsViewModel assignment is needed at all still needs a look, but that is out of scope here.

In the sign-loading method, the response from FindSignDataByName is called response11, a name that says nothing. I rename it signDataResponse at its declaration, in the IsSuccessStatusCode check and at the ReadAsStringAsync read. The three uses sit next to each other, so a local rename is low risk. The request URL, its encoding and the error handling stay exactly as they are. None of this should change runtime behaviour, so a regression check would confirm three things: the page still builds with compiled XAML, it opens with the same binding context as before, and a question still loads its translated sign name after a successful request.